When the player has caught its maximum and is recentring, the frame where its y position reaches 0 can corrupt its movement. The player's moveSpeed ends up invalid and never returns to its normal speed afterwards. After recentring finishes at the origin, moveSpeed should equal speed again so the next run plays normally.

In the catchedMaximum branch I compute t as the absolute y distance divided by playerCtrl.moveSpeed, then divide both distances by t. When y is exactly 0, distanceY is 0 and t is 0. That makes moveYSpeed 0/0, which is NaN, and moveXSpeed is also not finite. Feeding NaN as the max delta into Mathf.MoveTowards probably leaves playerCtrl.moveSpeed as NaN. The exact y==0 check right after then ends recentring with that value still in place. The position call gets a non-finite step on the same frame, which is also undefined. The same problem appears if moveSpeed is 0 while y is 0, because t is then NaN.

The fix is to skip both MoveTowards calls unless t is greater than 0. At y 0 there is nothing left to move, so skipping is correct rather than a workaround. A NaN t fails the comparison too. I prefer this to clamping t with a small epsilon, which would still produce huge finite steps, and to reordering the y==0 check, which would change when the branch exits. I'll extend the comment to say that t is 0 at y 0. A test should let a full five-catch game settle at (0, 0) and then assert that playerCtrl.moveSpeed equals playerCtrl.speed.